Two problems need fixing. Clicking the share-HUD button with nothing selected in the HUD fix combo box fails, because there is no selected index to read. It should just do nothing in that case. Also, when the version check finds a newer release, that version is forgotten, so the new-version message on the next start has nothing to show.

In shareHudButton_Click the code reads hudFixComboBox.Items[hudFixComboBox.SelectedIndex] on the UI thread. When the combo box has no selection, SelectedIndex is -1 and the indexer throws. Reading SelectedItem with a null-conditional ToString gives null instead. The existing IsNullOrWhiteSpace check then already skips the share, just as it skips the "<Disabled>" entry. So nothing else in that handler needs to change.

For the version check, I store the trimmed response in Properties.Settings.Default.latestVersion as soon as Utils.isNewerVersion returns true. I do it before the browser-opening try, so a browser failure cannot stop it. The latestVersion setting has to be defined in the settings. The code that shows the message on the next start, and whatever calls Save, still need a look. A test should cover two things: clicking share with no selection does nothing and does not throw, and a newer response leaves the trimmed version in the setting.